The main activity's code is hard to read because of opaque names and leftovers. A public method called abc schedules the daily hadith alarm. Locals have names like Dhadith, Monthlv and prayertimes, and the last of these actually holds an Intializer. An unused Year variable is parsed from the date and never read. The rating dialog passes a bare 1 to RequestWindowFeature. Clean this up so every name says what the thing is and dead code is gone, while the screen, alarms and dialogs behave exactly as they do now. This is part of a wider readability pass across the project.

Right now the activity has a public method abc that creates a NotificationAlertReciever and calls SetAlarm(this, 22, 33, 0, 1). The name says nothing about what it does, so I'm renaming it SetDailyHadithAlarm. Because it is public, the call sites elsewhere in the project still need a look and must be renamed at the same time, or the build breaks. Its body doesn't change.

Most of the rest is renaming local variables. The random hadith string from GetStringQuery becomes dailyHadith and still goes straight into Hadith.Text. In the location branch, the result of GetMCW becomes mcws, and the null check before UpdateMCW stays as it is. The variable named prayertimes holds an Intializer that only calls SetNextAlarm(this, 666), so I'm naming it intializer after its type. The order of the calls doesn't change. UpdateMCW, UpdateLocationParameters, SetNextAlarm and then the recursive SetCurrentPrayer still run in that sequence. This matters because the comment there relies on row 52 being filled before the recursion ends.

Inside the try block in SetCurrentPrayer, the local Year is parsed from dateFormat0.Format(Instance.Time) and never read. The comment next to it already says the same year is parsed again inline further down. I'm deleting it together with that comment. One thing to keep in mind is that int.Parse can throw, and this line runs inside a try. The same format is parsed again inline anyway, so any exception would still come from that later parse. Removing the line therefore shouldn't change what the catch sees.

For the rater dialog, I'm replacing the literal 1 in RequestWindowFeature with (int)WindowFeatures.NoTitle. NoTitle is the feature whose value is 1, so the behavior stays the same and a reader no longer has to know the number. The share dialog and the prayer list dialog use the same pattern, so I'm changing them the same way to keep it consistent.

There is no logic here for a test to cover. The checks are that the project compiles with abc renamed everywhere it is used, that the daily hadith alarm is still set for the same time, and that the rater dialog still opens without a title bar.